The FrameMaker import UI kit has a Windows Forms page whose designer code declares a label field with a misspelled name, mChararacterLabel, which has an extra "ra". It is the "characters" label shown beside the approximate filename length control, and its Name property carries the same typo. The misspelling makes the field hard to find when searching for "Character" and looks careless next to its correctly spelled neighbours. The name should be spelled correctly everywhere it is declared, created, configured, localized and placed in the layout. Nothing on screen should change.

Right now the page's designer code declares a private Label field, mChararacterLabel. The code creates it with the other controls and sets AutoSize, Location, Margin, Size, TabIndex 21 and the text "characters". Its Name property is the string "mChararacterLabel". tableLayoutPanel4 adds it at column 1, row 3, next to sync_attribute_FilenameLength, which sits at column 0 of the same row. The localization routine sets its Text from S.Get(32, "characters"), the same string id that label6 uses. The label works correctly. The only problem is the spelling, which probably came from a slip when the control was named.

The fix is a plain rename to mCharacterLabel. It has to happen in every place the identifier appears in this file: the field declaration, the constructor call in the initialize routine, the designer comment header, each property assignment, the Controls.Add into tableLayoutPanel4, and the localization assignment. I'm also changing the Name string to "mCharacterLabel" so that the runtime name matches the field. Leaving the old string would bring the mismatch back for anyone who looks controls up by name or inspects the form.

I considered only fixing the field and leaving Name alone, so that anything keyed on the string keeps working. The Name value only matters if something looks the control up by that string, for example a Controls.Find call, a resource key or saved state. I need to search the project for "mChararacterLabel" before changing it. If nothing turns up, renaming both is cleaner. The field is private, so C# code outside the form class can't reference it directly. The other half of this partial class may still use it, so I'll search the whole project for the old spelling to catch any other uses, such as a .resx entry named after the control. Any hit means the rename didn't reach everything it should.

None of the layout values change. Location (61, 98), Margin (3, 5, 5, 5), Size (75, 17), TabIndex 21 and the table cell (1, 3) all stay the same, so the form looks and tabs exactly as before. The localization string id 32 and its fallback text stay the same too.

This rename goes along with other cleanup renames in the same namespace: dRoc becomes fileDialog, movedList becomes keptList in Remove(), dnRow becomes row, and dateTimeFormat becomes logFileNameFormat. Those are local variables in other files and don't interact with this field. Because the file is designer-managed, I'll make sure the designer can still open the form without errors after the edit, since it regenerates this code from the field names.

No unit test targets designer field names. The useful check is a build with no errors, followed by opening the page and confirming that the "characters" label still shows next to the filename length control, translated when the language changes. If the page has a UI or localization test, it should confirm the label's text still comes from string id 32. A project-wide search for "Chararacter" should return nothing afterward.